After a game over on floor two of a single-player run, returning to the title screen and starting a new quick game carries over state from the dead run. The new run should start on floor 1 with a living player at full health.

In LoadLevel, the game-over teardown clears gc.sessionData and resets gotData only inside the block that also resets multiplayerMode and serverPlayer. That block probably runs only for multiplayer teardown. A local player who dies therefore reaches titleScreen and ChangeLevel with the session data of the finished run still marked as present. The next quick game probably restores that data, which brings back the floor and the dead player's health. The fix is to move ClearData and the gotData reset out of that block so they run on every path to the title screen. Adding a second clear to the local path would duplicate the code and could still miss a path.

I'll add a test that starts a quick game, goes to the next floor, and kills the player with ChangeHealth(-1000). It then submits through the game-over screen and checks that titleScreen is set and levelChunks is empty. After starting again, it asserts curLevel is 1, health equals healthMax and is above zero, and NoErrors holds.